The gateway agent's listener can stall for good, or fail while stopping, under load or partial startup. When the thread pool is saturated, new clients stay unserved even after workers free up. Stopping without a listener throws. Client connections are not always released after a run. Clients should be served once workers return, and stopping should work cleanly.

In the accept loop, availableThreads is read once. If it is zero, the loop sleeps in 100 ms steps but never reads the value again, so it spins forever even after pool workers are released. The fix is to call ThreadPool.GetAvailableThreads inside that wait loop so the loop ends once a worker frees up. In the stop path, Listener.Server is read without first checking Listener for null, and Stop is called the same way. If the listener was never created, that throws a null reference before _serverThread.Abort runs. I'll guard both accesses rather than wrap them in another catch.

In the run method, the finally block only collects garbage and logs memory, so this.client is left open on both the success path and the error path. Closing it there, with a null check, covers both. A test should saturate the pool with SetMaxThreads, release the workers after the listener starts, and assert that a GetVersionInfo request still gets an answer.